The file manager's calls that open and close its explorer handle are both named NHB. The only thing telling them apart is the argument list. A third public method, which copies or moves, also shares that name. Call sites such as reload and data-set loading are hard to read and easy to get wrong. Open and close should have names that say what they do, with no change in behaviour.

Right now the file manager has two internal overloads called NHB. One takes no arguments and returns an IntPtr handle for directory and file work. The other takes that handle and returns false if closing it fails, and it treats a zero handle as a successful close. Each caller pairs them the same way: open before the try, close in the finally. The Symbian reload method Z and the data-set loader in this file follow that pattern. The copy/move method NHB(string, string, bool) also shares the name, so overload resolution is the only thing keeping the three apart. Swapping a pairing by mistake would still compile quietly.

I'll rename the pair to OpenFileSystem and CloseFileSystem, keeping the signatures and bodies unchanged. Fixing the comments alone wouldn't help, because readers still land on identical names. The copy/move overload stays as it is. Every caller of both overloads needs updating: the methods inside the manager, the two folder and item scan classes, and the two sites here. Any remaining callers still need checking. No test should change. The pairing in finally and the tolerance for a zero handle should behave exactly as before.